The communication wrapper has local variables with terse or unclear names: `tmp` holds a header value, `lconfiFilePath` holds the path to ServicesLinks.json, `sconfigFile` holds the machine config text, and `deserial` is an XML deserializer. Anyone reading the header loop or the API link lookup has to stop and work out what each one holds. These should get descriptive names so the code reads clearly. Behaviour must not change at all: same headers, same file lookups, same deserialization, same exceptions.

The wrapper works as intended. The header loop walks `pCommonHeaders.Keys`, calls `TryGetValue` into a local, and adds each header to `_request`. The link resolver first checks for ServicesLinks.json under the base directory. If it is missing, it reads the machine file and deserializes a `LordaliaConfig`. The XML path checks the response status and then deserializes with an `XmlDeserializer`. The only problem is readability. `tmp`, `lconfiFilePath`, `sconfigFile` and `deserial` say little or nothing, and `lconfiFilePath` is unclear even as an abbreviation.

I'm renaming only, each name to what its variable holds. `tmp` becomes `value`. `lconfiFilePath` becomes `servicesLinksFile`, matching the file it points to. `sconfigFile` becomes `machineConfigFile`, beside `machineFile`, so the two are easy to tell apart. `deserial` becomes `deserializer`. The header loop could be rewritten to iterate over key/value pairs rather than keys plus `TryGetValue`, but that changes code structure as well as names, so I'm leaving it. I'm also keeping `configFile` in the ServicesLinks branch, because it only clashes if the new names reuse it.

All of these are method locals, so no callers are affected. I need to check that no new name shadows an existing field or parameter, especially `value` inside the loop. The related cleanup in the calendar date range struct, which inlines a cast into `Equals`, is the same kind of tidy-up. No new tests are needed, but the existing ones covering header propagation, ServicesLinks.json precedence, the `IOException` for an unreadable machine config, and XML deserialization should all still pass unchanged.